Many source files, this model file in MeasurePro.Models among them, carry using directives for namespaces they never reference, such as MeasurePro.Commands and several MeasurePro.Utilities sub-namespaces. This clutters the headers, triggers IDE "unnecessary using" hints and hides real dependencies. The unused imports should go while behaviour stays the same.

In this file the header imports MeasurePro.Commands, MeasurePro.Utilities.Transformation, MeasurePro.Utilities.ApiCommunication, MeasurePro.MVVM.ViewModels.DialogViewModels, MeasurePro.Utilities.Gears, MeasurePro.MVVM.ViewModels.InspectionPageViewModels and MeasurePro.Utilities.ModelManager. None of them appear to be needed by the code in the MeasurePro.Models namespace. The directives that are still used stay: CommandManager, Microsoft.Win32, Newtonsoft.Json.Linq, API.Globals, the System namespaces, Utilities and ErrorHandle. I am doing the same cleanup in many other files, and I am not reorganising or sorting anything.

The risk is an extension method or type that resolves only through a removed namespace. An extension method is easy to miss because its namespace never shows at the call site. The compiler is the real check, so the solution has to build with no new errors, and type names need a look for ambiguity, where a removed namespace had decided which type a simple name bound to. No runtime behaviour changes, so a clean build and the existing tests passing are enough.